In the level generator's geometry stage, the temporary vectors used when placing obstacle spawners and background tiles are named `scale`, but they hold positions (`transform.position` / `localPosition`). That misleads anyone reading or changing the tile layout code. Rename them so the names match what they hold. Behaviour must stay exactly the same. This is part of a wider pass fixing misleading local names.

In three places this class copies a transform's position into a local Vector3 called `scale`, changes its x, and writes it back. The first is obstacle spawner placement, which uses world `position` and sets x to `spawnXPosition + currentWidth / 2f`. The second is background tile spawning, which uses `localPosition` centred at `currentPosition + tile.m_width / 2f`. The third is the spacing loop over `bkTiles`, which adds a random `space` to the local x. None of these touch `localScale`, so the name is just wrong. It invites someone to think the tile width is being scaled, or to "fix" it by switching to `localScale`.

I'm renaming each local to `position`. Each variable lives in its own block scope, so using the same name three times causes no clash. I'll check that no enclosing scope already declares a `position`. The world-space versus local-space choice in each spot stays as it is, and so does the arithmetic. I'll only change the identifiers. Because nothing else changes, there's no behaviour for a new test to pin down. Any existing test that checks spawner x positions and tile spacing should pass unchanged, and that is the check I'd rely on.